The cloud-site sign-in screen cannot build or work. Its view model asks the login service to connect using the password already kept for the site, but the service offers no such call. The success value it checks is also being renamed. Cloud sign-in should work again without asking for the password a second time.

The NorraRia view model sets `siteService.CurrentSite` from `SelectedSite.Site`. It then awaits `logInService.LogInConnectAsync(logInCts.Token)` and compares the result against `LogInResult.Successful`, both in the success branch and in the switch that maps results to `ErrorMessage`. The service interface only has `LogInAsync(password, savePassword, ct)`, so that connect call has nothing behind it. On the service side I am adding a connect method that takes only a cancellation token. It reads `Password` and `SavePassword` from an injected `IPasswordService` and forwards them to `LogInAsync`, so all the existing logic is reused rather than copied. Adding that dependency changes the `LogInService` constructor, so its registration or creation elsewhere probably needs a look.

In the same pass, the success member of `LogInResult` becomes `Ok`. Here that means the `if` check and the `case` label change, and the service's own comparison changes to match. Every other use of `Successful` across the project has to be updated, and I still need to search for them. The `Canceled` and other cases keep their messages. A test should check two things. First, the connect call passes the kept password and save flag through to the login. Second, an `Ok` result shows the workspace without setting `ErrorMessage`, while `Canceled` sets `Resources.LogIn_ConnectionCanceled`.